When a model file fails to load (an undetermined block, an unsupported vertex table size, an unknown block, a skeleton error, or a general read error), each model reader closes its file stream by hand right before returning. Any path that returns or throws without that call leaves the file handle open, so the model file can stay locked. Every loader should release its file on every exit path, including errors and exceptions, with the stream's lifetime handled in one place.

Today the reader opens `acbFS`, wraps it in `acbREAD`, and parses chunk by chunk. Each failure branch shows a `MessageBox` and then calls `acbFS.Close()` before `return`. These include the `intSize > 0` checks, the `default` case of the vertex-table switch, the "Error reading model file!" else, the unknown-block `default`, and the skeleton error branch. The sibling readers follow the same pattern with `fileStream`, `modelChunk`, `skelDef` and `thisStream`. Cleanup therefore rides on every branch remembering to do it. An exception thrown by a `ReadInt32` or similar partway through skips all of them, and any new early return can forget the call.

I want the stream owned by one enclosing scope, a `using` or a `try/finally`, so that disposal happens once on exit however the method leaves. With that scope in place, the scattered `Close()` calls are just noise and I drop them. The catch is that deleting them is only correct if every one of these streams really sits inside such a scope. I still need to check each method, in this file and the siblings, and wrap any stream that isn't covered yet. Otherwise I would turn a partial cleanup into none at all. Double disposal of a `FileStream` is harmless, so a leftover explicit close on the success path would not break anything.

A test should drive each error branch with crafted input: a nonzero count where zero is expected, an unsupported `vertTableSize`, an unknown block tag, a bad skeleton marker, and a file truncated so a read throws. After the loader returns, it should confirm the file can be reopened for exclusive write or deleted. A normal load should still succeed and release the file.